Sales order lines share the TxnID of the sales order they belong to, so an order with several lines has several rows with the same TxnID. The SalesOrderLine mapping currently treats TxnID alone as the row's identity. As a result, reading the lines of one order in a single DataContext gives back the first line repeated in place of each distinct line, and updates or deletes may touch every line of the order. Each line needs to be identified by its order's TxnID together with its own line ID, so lines read, update and insert independently.

Right now only TxnID carries IsPrimaryKey on SalesOrderLine. By the class's own doc comment, LINQ to SQL then uses TxnID alone for its identity cache, the WHERE clause of UPDATE and DELETE, and the duplicate check on insert. A sales order line's TxnID is the parent order's transaction ID, so it is not unique per line. Within one DataContext, every line of an order is folded into a single object carrying whichever row was read first. Updates and deletes filter only on TxnID, so they probably match every line of the order.

What makes a line unique is SalesOrderLineTxnLineID, so I am marking it IsPrimaryKey as well and turning the key into the pair. The FQPrimaryKey column looks like another candidate, but its comment calls it an ordinary column. Using it would mean depending on whatever fills it, while TxnID plus line ID is the natural key. SalesOrderLineTxnLineID becomes part of identity, so the rule about not changing TxnID on a tracked object now covers it too: changing either member after load makes SubmitChanges throw InvalidOperationException. The docs on the TxnID field, on FQPrimaryKey and on the parameterless constructor all still say TxnID alone, and I need to update them. The constructor note matters most: a new instance starts with every member null, so callers must set both values before InsertOnSubmit, or two new lines collide with DuplicateKeyException. Rows where SalesOrderLineTxnLineID is null in the database would still collapse under a null key, and that needs a look in the data.

A test should read an order with at least two lines through one DataContext and check that distinct objects with distinct line IDs come back. It should update one line and confirm the other is unchanged. It should also insert two new lines sharing a TxnID but with different line IDs, with no DuplicateKeyException.